In the RegisterAccount block, references to the shared mobile types are written as `Common.Mobile...`: the account data sent on registration, the `MobilePerson` returned from login, and the small result classes that wrap it. Inside this project's namespaces, `Common` probably no longer resolves to the Rock shared library, so these references fail to compile or point at the wrong thing. Registration and login for both the legacy and Rock 13 paths should keep working, with every one of these references pointing clearly at the Rock shared mobile types.

Today the block names its shared types with a partial qualifier: `Common.Mobile.Blocks.RegisterAccount.AccountData` in the signatures of `PerformLegacyRegisterUserAsync` and `PerformRockV13RegisterUserAsync` and where the account is built from the form fields, and `Common.Mobile.MobilePerson` in the `ExecuteAsync` login call and in the `Person` property of `RegisterUserResult` and `MobileLoginResult`. C# resolves a leading `Common` by walking outward through the enclosing namespaces. Under the `IxroVo` namespaces a project-level `IxroVo.Common` probably wins that lookup, so `Common.Mobile` no longer means `Rock.Common.Mobile`. The sibling blocks (AttributeValues, ConnectionRequestDetail, GroupRegistration) hit the same problem, and ConnectionRequestDetail also drops a `using IxroVo.Common;`.

I'll spell out `Rock.Common.Mobile` at each site. It's the smallest edit and matches what the sibling files are doing. A `using` alias would spread the fix across the file for little gain. `global::` would guard against a future nested `Rock` namespace, but nothing suggests one exists, and it would be noisier than the other files. I still need to check that no `IxroVo.Rock` namespace exists, because it would capture the new qualifier in the same way.

This is a type-name change only. `AccountData` still gets `Username`, `Password` and the other fields from the controls, and the login request parameters are untouched. The nested result classes keep the same `Person` property, so the JSON they deserialize from is unaffected. The main check is that the project builds. Beyond that, a test should run a legacy registration and a Rock 13 registration and confirm each ends with a populated `MobilePerson`, so the response types still bind.